Several of our play-mode test classes each carry their own private copy of the same small helper. It waits a given number of seconds of game time by running TestGame.Frames for the matching frame count, worked out from Engine.FrameDeltaTime. The copies are identical today, but nothing keeps them that way. A change to how tests advance time, such as rounding or the frame step, would have to be found and repeated in every class. I want one shared way to wait seconds in a test, so that every test advances time the same way.

In this test class, a private static Seconds(float) turns seconds into frames with Mathf.CeilToInt(seconds / Engine.FrameDeltaTime) and hands that count to TestGame.Frames. At least two other test classes have the very same method, byte for byte: the onboarding and dialog navigation tests, and the Little Dreamer and chicken plant tests. Each class gets its own copy because TestGame only offers frame stepping, so anyone who wants to think in seconds writes the conversion again. The rounding choice, ceiling, is made separately in each file, and so is the choice of Engine.FrameDeltaTime as the step. The duplication causes no bug today, but it invites drift.

The natural home for the helper is TestGame itself, next to Frames. Every caller already depends on TestGame, so a static TestGame.Seconds(float seconds) adds no new dependency. Tests that mix frame-level waits with second-level waits can also read them side by side; the feeding tests already call both, such as TestGame.Frames(1) in their polling loops. I considered a shared base class for the tests. That would tie unrelated classes together through inheritance for the sake of one method, and the static call on TestGame avoids that. An extension method or a separate utility class would work too, but would scatter time control across two places.

The behaviour has to stay exactly as it is. The shared method must keep the ceiling rounding, so a request for 0.1f seconds still runs at least one frame instead of zero. It must keep dividing by Engine.FrameDeltaTime rather than by a fixed step. Several tests wait for amounts taken from data, such as GameContext.Instance.Constants.BigBadTimeToMaterialize or BigBadAttackAnimationDuration + 0.5f. Any change in rounding could shift an assertion about scale or attack state by a frame. Where a test calls Seconds twice in a row, as the onboarding flow does with 0.5f and then 1f, each call rounds up on its own. Collapsing them into one call would change the total frame count, so every call has to stay a separate call.

In this class, every call to Seconds becomes TestGame.Seconds and the local definition goes. The calls live in LookAt, in Tap, in the start-of-game setup and in the Big Bad, creep, goo and foliage tests. Tap's polling loop, which waits a second at a time up to ten tries until the raycast hits the tile, keeps its shape. The same edit goes into the other test classes that carry a copy. The feeding tests already use Seconds in StartPlaying and the feeding setup, so the helper they call probably needs a look too.

Once the local Seconds is gone, I should check whether Mathf and Engine are still used elsewhere in this class. Mathf is, in the creep test's Mathf.RoundToInt, and Engine is, in Engine.Quit. So their namespaces stay imported. I'll grep the whole test project for any remaining private Seconds so none is missed, since a leftover copy would quietly keep its own behaviour.

For testing, the existing suites are the check. They should pass unchanged, since only the location of the helper moves. If I want to pin the helper down directly, a small test can confirm that TestGame.Seconds of a fraction of one frame still advances exactly one frame. It can also confirm that a whole multiple of Engine.FrameDeltaTime advances that many frames, which fixes the ceiling behaviour in place.